The unit transport command writes the bare number 13 as the Transport status, both when recording statistics and when setting the unit's current status. Magic numbers like this hide what the value means and can drift from the defined status values. They should use the named Transport status so the intent is clear and stays consistent with the rest of CADCore.

At present the transport acknowledgement calls _Unit.UpdateStatistics with UnitActionCode.TransportAck and a literal 13, then assigns 13 to _Unit._CurrentStatus. The only hint that 13 means Transport is the comment above it. The same cleanup is being done elsewhere, for example the unit Transport method that sets Status to 13 and the group-member check against 16. CADStatuses.StatusValue.Transport already names this value, so I cast it to int in both places. I am not adding a local constant, because that would create a second source of truth.

The cast keeps the stored integer exactly as before, as long as StatusValue.Transport is 13, which I should confirm. Order matters: the status has to be assigned before GetAlarmTimeForStatus runs, and that order stays the same. A test should check that after transport acknowledgement, _CurrentStatus equals 13 and the statistics record 13 for TransportAck.